When the batch floor command hits an error, it still reports success. Errors thrown while the floors are being modelled get caught and written to the message, but the changes are kept. Errors thrown elsewhere roll everything back, yet Revit is still told the command succeeded. Also, the data stored on the main extrusion holds the floor's old length and width, not the computed ones. Failures should show up as failures, leave no partial changes behind, and the stored floor data should match the actual dimensions.

Right now Execute wraps the work in a transactionGroup. The inner catch sets message to the exception text and stack trace, then carries on. It clears viewModel and calls Assimilate, so whatever the inner transactions already committed stays as one undo step. The outer catch throws the exception away and rolls the group back, and then control falls through to return Result.Succeeded. Both paths hide the failure from Revit. I'll make the inner catch roll back the group and return Result.Failed, keeping the message it already builds. The outer catch will keep the exception, set message to its Message, roll back, and return Failed. A failed run will then leave the model as it was, and Revit will show the message. I'll also update the comment above the outer catch so it no longer says the method reports Succeeded. Returning early from the inner catch skips clearing viewModel. That seems harmless, but it's probably worth a quick check.

Separately, SetData<FloorModelingModel> on the extrusion runs before FloorLength and FloorWidth are set to xlen and ylen. If SetData serializes at call time, which seems likely, it stores stale values. I'll move the call to after those assignments. A test should check that the stored data carries xlen and ylen. It should also check that an exception thrown mid-run leaves no elements behind and returns Failed with a message set.